In OnResolutionChanged, the local counter `num` gives no hint of what it counts. It tallies the hidden template items moved into the insert-template content, and that tally sets how many rows of height the content gets. Give it a descriptive name so the layout math reads clearly. Behaviour must not change.

OnResolutionChanged clears _templateItemsList and walks _list backwards, per the comment favouring later entries. For every container whose state is GameObjectContainer.ObjState.Hide, it activates the object, reparents it under _insertTemplateContent, moves it to first sibling, and increments `num`. Afterwards `num / 3.0` is rounded up to get the number of rows for a three-column layout, and that row count times _defaultHeight becomes the content's sizeDelta.y. So `num` is the number of hidden items that were placed. The generic name makes the rows calculation hard to follow.

I'm renaming it to `hiddenCount`, which states exactly what the condition counts. I considered a name such as itemCount, but it would wrongly suggest all of _list. The variable is local and used in only three places: its declaration, the increment, and the Math.Ceiling call. Nothing outside the method needs to change. Since this is a pure rename, no new test is needed. Any existing layout check should still give zero rows when nothing is hidden, and the ceiling behaviour is unchanged.